The scaling panel code has small readability problems. A local variable holding the constraint reason message is misspelled as "mesage", and the minimum-ratio placeholder substitution goes through a throwaway temporary. Tidy both so the code reads cleanly. The tooltip, the info text and all other behaviour must stay exactly the same.

Two spots need tidying. First, the code that builds the scaling ratio info text fetches the localized "Percentage2Static" pattern. It formats this.scalingRatio.Min into a local called value, then replaces "%d" with it. That local is used only once, so I can pass the formatted string straight into Replace without changing the result. Second, in the constraint update path, the result of ConstraintService.GetReasonMessage on scalingMode.Reasons is stored in "mesage". That is a typo, and the name says nothing about what the string is. I'll rename it to reasonMessage.

Both are purely cosmetic. The rename only touches a method-local variable, so no other file or caller is affected. I just have to update every use within that block: the null-or-empty check and the Bubble constructor. The logic stays as it is: close any open bubble, then assign the new tooltip when a message exists, otherwise take the else branch. There is no new behaviour to test. Existing checks on the "%d" substitution and on the tooltip appearing or being cleared should still pass unchanged.